In the backpack screen, every time the paging controls are rebuilt, a new set of page buttons is added under the socket while the old set stays there. The buttons end up stacked and duplicated. Rebuilding should leave exactly one working set of paging buttons.

Right now `init_Paging` in `init_7_Backpack` calls `NGUITools.AddChild(Paging_button_suite_Socket, Paging_button_suite)` and only keeps the result in a local variable, `pagint_button_Suite_Objd`. It then sets `Basis_Function_Objd` and `Work_Environment` on its `init_Paging_button_Suite` script. Nothing remembers that instance after the method returns. So if `init_Paging` runs more than once, probably when the page count or contents change, each call leaves an extra suite parented to the socket.

My fix is to store the spawned suite in a private field. At the start of `init_Paging`, if that field is non-null, I `Destroy` the old one before instantiating the new one. I could instead clear every child of `Paging_button_suite_Socket`, but that socket might hold other objects. Tracking the one instance I created is narrower. Unity's `Destroy` is deferred to the end of the frame, so for that frame both suites briefly exist. That should be harmless, since the new one is fully configured.

On the first call the field is null, so nothing is destroyed. A test should call `init_Paging` several times and check that the socket ends up with exactly one suite child.